Images sent to the printer as PCX come out wrong. The generated file claims RLE encoding even though the rows are stored raw, and its bytes-per-line field holds the pixel width rather than the real row length. On top of that, transparent areas of an image threshold to black, so logos with transparent backgrounds print as solid blocks. The goal is a PCX header that correctly describes the data that follows it, and transparent regions that print as white. Only then do printers decode and render the images correctly.

The conversion draws the original image onto a new bitmap through an ImageAttributes colour matrix and then thresholds the result to one bit. The target is never cleared before drawing. Wherever the source is transparent, the pixels therefore stay at their initial empty value, and the threshold turns them black. Clearing the graphics to Color.White before DrawImage fixes this, and it's simpler than special-casing alpha during thresholding. The same pattern exists in the sibling converters, so I'm adding the clear there as well. ImageAttributes is IDisposable and is currently leaked, so I'm switching to a using declaration while I'm in there.

The PCX header has two problems. Byte 2 is set to 1, which means RLE, but the rows are written unencoded. A reader will try to decompress raw data, so the field should be 0. Bytes 66–67 are meant to be bytes per line, yet they hold bitmap.Width. Each row is actually written as (Width + 7) / 8 bytes, so the header should carry that value in the same little-endian low/high split. I could RLE-encode the rows to make the header true, but correcting the header to match the existing writer is smaller and less risky.

Related code that sits alongside this also needs fixing: the escaper should escape the backslash, the BITMAP command should pass its dimensions, and binaryBitmap should be disposed. Tests should check header[2] == 0, check bytes per line for widths such as 1, 8, 9, and something over 2040 (so the high byte matters), and check that a fully transparent input yields all-white output.